Reading a typed value out of a parameter dictionary means going through the ConfigUtils class by name every time, for example ConfigUtils.GetParamInt(param, "key"). This is wordy and hard to read in game logic, where these lookups are all over the place. Callers should be able to ask the dictionary itself, as in param.GetParamInt("key"). This should work for both the Dictionary<string, object> and Dictionary<string, DynamicValueInfo> forms, for the int, string, object, int-array and string-array getters. Lookups, default values and conversions must behave exactly as they do today, and existing call sites must still compile.

ConfigUtils is an ordinary non-static class that holds static helpers. There is GetParamInt for both Dictionary<string, object> and Dictionary<string, DynamicValueInfo>, plus GetParamObject, two GetParamString overloads (with and without a defaultValue), GetParamIntArray and GetParamStringArray. Each one starts with param.TryGetValue(key, out var value) and falls back to a default or null. Callers have to pass the dictionary as the first argument, which is why call sites read badly.

My plan is to make the class static and put the this modifier on the first parameter of those getters. C# only allows extension methods in a non-generic static class, so both steps are needed. A static class can't have instance members or be instantiated, so I still need to check that it has no instance members and that nothing creates a ConfigUtils. The id/lev helper near the top is probably static already, but I'll confirm. I considered a separate extensions class that forwards to ConfigUtils. That would duplicate seven signatures, and the current code already has the right shape. Converting in place keeps a single implementation, and the old ConfigUtils.GetParamX(param, key) form still compiles, so existing callers need no edits.

The edge cases are about overload resolution. GetParamString(this Dictionary<string, DynamicValueInfo>, string) and the three-argument overload stay distinct. The two GetParamInt overloads differ by receiver type, so they don't conflict. Any other type in the imported namespaces that already has an instance method with the same name would win over the extension, so I'll grep for GetParamInt and GetParamString on types derived from Dictionary. Behaviour doesn't change: GetParamInt still does not log, Convert still throws on text that isn't numeric or on values out of range, and a key present with null still returns 0. The methods marked [已废弃] (deprecated) become extensions as well. I'll keep that, since callers still use them.

Other files will probably switch to the extension syntax, and they need a using for Game.Bussiness. Tests should check that param.GetParamInt("k", 5) returns 5 for a missing key and the converted value for a present key. They should also check that a present null gives 0, and that the extension call and the static call give identical results for each getter on both dictionary types.